The labeling tests in this class depend on whatever station precision the user settings happen to hold. The setup resets many label options but never the station precision. Another test class sets it to two decimals, so results depend on which tests ran first or on a stale settings file. The post station and post label assertions can pass or fail for reasons unrelated to the code under test. Every test here should run with a known station precision and assert on exactly what that precision produces.

The setup method resets a long list of label settings before each test: the warning flag, the text style, add-label-shapes, and the six userLabel* toggles. It leaves Settings.Default.userStationPrecision alone. The station checks then expect whole-station strings: "STA. 1+00" on the post label, "1+50" from Post(post).Station after UpdatePostWithStationsInDrawing, and "STA. 1+50" after the alignment swap and reset. Those strings only match if the current precision yields no decimals. The other test class already forces userStationPrecision to "0.00". Because Settings.Default is shared process state, whichever class runs first decides what this one sees. That is an ordering dependency.

I'll pin userStationPrecision in this setup rather than loosen the assertions, for example by trimming decimals or matching a prefix. A loose match would stop checking the formatting, which is part of what the labels promise. I'm choosing "0.00", the same value the other class uses, so both classes agree on one configuration and neither leaves the other in a surprising state. That means the expected strings become "STA. 1+00.00", "1+50.00" and "STA. 1+50.00". This also checks that the precision reaches both the stored Station property and the rendered label text.

In the other class I'm also changing the lane offset from 1000 * ++lane to -1000 * ++lane. Each test there works along its own alignment "far from the others' elements". Moving those lanes to negative y probably keeps them away from geometry this class places near the origin when both run against the same drawing. Whether the two classes really share a drawing still needs a look. The tests should pin the exact two-decimal station text on both the post data and the label, across the update and reset paths.